Inlining treats any resolvable callee that has a body as fair game, even when that method lives in an assembly the linker is only copying, is not marked, or has the feature turned off for it. Getter inlining can likewise decide to make a field public in an assembly that will never be rewritten, so the output can access a field it isn't allowed to touch. Call simplification should respect the same rules about which methods may be modified as the rest of the modification pass. The inlining and getter features also need end-to-end test coverage.

Right now `CallEvaluator` is built from a `MethodBody` alone. `AllNonEmptyKnowableCallsToOtherMethods` yields a call as knowable when the target resolves, is not the calling method, has a body with instructions, and, for a `callvirt`, cannot be overridden. Nothing checks whether the callee belongs to an assembly we are linking, whether it is marked, or whether its assembly has the current step's feature enabled. The pass already answers that question in `IsLinkableMethod`, so the evaluator and the pass disagree. A method in a copied assembly can be inlined or have its body inspected as though we owned it.

The fix I want is to give the evaluator the pass and ask `_pass.IsLinkableMethod(known)` in place of `HasBody`. That brings the marked, linked and feature-enabled checks in together, and it keeps `HasBody` because `IsLinkableMethod` tests it first. I could write a narrower assembly-action check inside the evaluator, but that would copy logic the pass already owns and would drift from it. So `BodyInspector` takes the pass, exposes it internally as `Pass`, and hands it to `CallEvaluator`. The step's `Run` has to pass the concrete `ModificationPass` through. I also pull the `GetAction(...) == AssemblyAction.Link` comparison into an `IsLinked` helper, so that `Process` and `IsLinkableMethod` share it and other code can ask about a single assembly.

That helper matters for getter inlining. When visibility changes are allowed, the step collects fields into `_madePublic`. If any of those fields comes from an assembly that is not linked, the change to its visibility is never written out. The inlined access would then fail at runtime. Before touching the instructions, I throw `AbortedEditException` in that case, so the edit is dropped and the body stays as it was.

Tests need a way to link an already compiled file, so I split the tail of `Link` into a `LinkFile(app, options)` helper. The tests I want to pin down:
- Inlining a mix of constant-returning methods (int, string, enum, bool, a chained call, and a method that ignores its argument) leaves only the call into a type with a static constructor, and the output still prints the same thing, including the static constructor's side effect.
- Getter inlining across three cases: no options, `--allow-visibility-changes`, and `--dotnetruntime=il2cpp`. Each case checks which calls remain in `Main` and whether the generic `Box` field was made public. The program runs only where it can.
- A getter with an unused extra parameter is probably refused, so the call to `Get` stays, and the output is still correct.
- An app is compiled against a library that is then deleted. Linking should throw by default and succeed with `--skip-modification-exceptions`.

The call-site comparisons need care. The chained `Twice` calls `Three`, which should collapse fully. The static-constructor case must keep `Seven` so the "k" still prints first. I should still check whether other users of `BodyInspector` or `CallEvaluator` construct them directly, since their constructors now require the pass.